NPC animations have two problems. The third normal attack pose (pose 303) is never loaded for the NPC's weapon type, so NPCs cannot play that attack. Also, an animation-position update in one branch jumps the NPC back to where it was instead of leaving its position where it belongs.

Right now the pose setup in NPCAnimation pulls anim_atk_01 and anim_atk_02 from CommonData.m_pMonsterPoseTable using ids 301 and 302. anim_atk_03 is never filled from 303, so any third-attack state probably has no clip name. I'll add the 303 lookup next to the others with the same iWeaponType. It's worth checking that anim_atk_03 is declared and is what the attack chain (OnEventAttackNext) moves into.

In the position-sync method, the else branch saves t.position, copies the NPC's transform position into t, then writes the saved value back onto gameObject. That swaps the two positions, so the NPC snaps to t's old spot. The first branch only copies into t. I'll make the else branch do the same plain copy and drop the swap. A test should confirm two things: the NPC's transform stays unchanged after this call in both branches, and a three-hit attack sequence plays pose 303 for each weapon type.